Several test suites drive the main menu's save-slot screen by hand in the same way. They open the slot menu through "SelectSlot" and pick a slot entry by index. Then they either start a new game, sometimes switching the mode tab to hard first, or load the slot and step until the game is playable. Each copy has its own wait condition and its own timeout message, and the save tests keep a private helper for this. The slot-menu navigation and the start/load-and-wait logic should live once in the shared boot helpers, with every suite going through them. That way a change to the menu or to the readiness check is fixed in one place.

In this save test file, a private `OpenSlot(int)` opens `WindowType.SelectSaveMenu` by clicking "SelectSlot" on `MainMenu`. It then returns `GameBoot.UI.GetComponentsInChildren<UISelectSaveSlot>(true)[slot]`. The same steps appear elsewhere: inline in the build, links, progress and world tests, and inside `GameBoot.NewGame` itself. The copies differ slightly. Some click "SelectSlot" on `GameBoot.UI` and some on `MainMenu`. Some include inactive slots and some do not. The world helper waits for the loading screen to appear and vanish instead of waiting on the graph lock and quest panel. Keeping all of that in sync is the real cost here.

I'll pull the slot lookup into the boot helper as a public `Slot(int)`, sitting next to `NewGame`. `NewGame` gains an `isHardMode` flag that clicks the second element of "GameModeTabs" before "NewGame". A `LoadSlot(int)` clicks "Load". Both wait through one private routine, which steps until `GraphManager.IsGlobalChangesLock` is clear and the quest panel is active. On failure it throws `TimeoutException` with a caller-specific message plus `Errors`. I considered leaving `OpenSlot` in this file and only de-duplicating the others, but then the menu navigation would still exist twice. Here, every `OpenSlot(n)` call simply becomes `GameBoot.Slot(n)`. That includes the one where `.transform.parent` is used to enumerate all slots. This file's own `Load` wrapper stays as it is, because it waits for the loading screen cycle and for random-map generation on a worker thread. That is a stricter condition than the shared one.

There are edge cases to watch. `Slot` uses `GetComponentsInChildren(true)`, so inactive entries are counted. The build test previously used the overload without the flag, so I should check that slot 0 resolves to the same entry either way. The hard-mode tab lookup inside `NewGame` keeps the non-inclusive overload that the progress test used. The build test clicked the tab found by the id "term.gamemode.hard", and the helper clicks index 1 instead, so I should probably confirm those are the same tab. The world helper's `LoadSlot` now waits on the graph and quest panel rather than the loading screen, then still runs `EngineLoop.Step(20)`, and its doc comment needs updating to match.

For verification, the existing suites are the test. The save tests that open slots 0, 1 and 2 should still find the right entries. The delete flow from the pause menu should still reach slot 2. Hard-mode progress and build runs should still start hard games. The links and world loads should still time out with the "The save did not load." message when loading fails.